When editing a good and saving fails, either because the update returns false or because an exception is thrown, the grid still shows the edited values as though they were saved. The list should show only what is actually stored, so users are not misled about what was saved.

Before calling Goods_Tbl.Update, the save handler writes the form values onto Item: Price, ValueRate and the other fields. Item is probably the same object the grid is bound to. RefreshData, which reloads the grid's objects from the table, runs only when the update succeeds. On the false branch only an error message box appears, and in the catch only MeltaTor.ErrorHandler.ErrorHandleCustomMessage runs. In both cases the mutated object stays in the list. That is why unsaved values look saved.

Copying the original values and restoring them on failure would mean tracking every field. Calling RefreshData is simpler, and it is already the trusted way to sync with the table. So I'll call it in both the else branch and the catch, and update the comment to say the reload happens either way. One thing needs a look: if RefreshData itself throws inside the catch, the error handler never runs. The seller, customer and invoice windows follow the same mutate-then-update pattern and need the same fix. A test should force Update to return false or throw and check that the grid row afterwards matches the stored values.